The test files for the cave, ads, festival, activity, store, sect and battle features are full of references like "p2 J4", "p6 J35" or "p4 J29". These sit in the header comments and in a comment above nearly every test. The codes point to an external page-and-item numbering that a reader of the tests can't look up or act on. They clutter the files and will drift out of date. The test suite should read on its own. Each file header and each test name should describe the behaviour in plain words, with no stray tracking codes left behind.

In the cave tests, the header comment tags the cave hub as "p2 J4". Most [Fact] methods also carry a one-line comment such as "// p3 J30" or "// p2 J5, p5 J8" naming the items they cover. The method names already say what each test checks, for example UpgradeTheCaveWithSpiritStonesThenItsNextLevelWaitsForTheRolesLevel or ChallengeASeatOfASpecialGodForJade. So these comments add no information a reader can use. They only mean something next to a list that lives outside the code, and nobody reading or keeping up the tests has that list at hand.

I want the codes gone everywhere, not only in this file. The same pattern runs through the ads, festival, activity, store, sect and battle tests. The battle header even uses bare "J22" to "J26" with no page prefix. If I fix one file and leave the rest, the suite ends up half in the old style, and a reader wonders what the remaining codes mean.

One option is to keep the codes and explain them in a legend somewhere. I reject that because the test names already carry the meaning, and a legend would be one more thing to keep in sync. Another option is to turn each code into a sentence. That would mostly repeat the method name, so for plain "// pN JM" lines I delete the whole line. In the cave file that is every per-test comment. Where the header only wraps a code in parentheses, as in "the cave hub (p2 J4)", I drop the parenthesis and keep the sentence.

The edge cases are comments that mix a code with real words. In the store tests, "// p2 J31, the store's charge tab" should keep its description, so it becomes "// The store's charge tab". In the sect tests, "// p5 J15: the reward of a contest that has closed" becomes "// The reward of a contest that has closed". I keep those because they add context the method name only partly gives. Multi-line headers, as in the festival and store files, need their lines rewrapped after the codes come out, so the sentences still read cleanly. I also check that no non-code parenthetical is lost, such as "(商城)" in the store header or "(from a godhood seat held by a player)" in the battle header.

Nothing outside comments changes. No test body, helper, assertion or [Fact] attribute is touched. Test discovery and behaviour should therefore be identical, and the helpers between tests, such as the ones ending in game.Run("click BtnRetreat") or game.Run("click EndTBtn"), stay as they are. Other test files I haven't opened may carry the same tags. I still need to search the whole test project for patterns like "p<digit> J<digits>" and bare "J<digits>", and clear those too.

No new test is needed, since behaviour does not move. What pins this down is that the suite builds and runs with the same set of passing tests as before. A quick search should also find no page-and-item tags left in the test sources. If I want that guarded, a simple lint rule in the build could refuse them, but that is outside this cleanup.